The debug info view wrongly reports the checksum of a complete 0x18-word block as "invalid" even when the block is intact. The check includes the stored checksum word in its own XOR, so a correct block never matches. A stale "invalid" also stays on the firmware vendor ID after a later read returns the correct ID. The view should show "valid" for a correct checksum and an empty note for a matching vendor ID.

SetData only decodes when exactly 0x18 words arrive. It then XORs every word in data, including the last one, and compares the result with xorChecksum.Val. If the stored checksum is the XOR of the preceding words, XORing it in again gives zero. So an intact block only passes when its checksum word is itself zero. The comment there even describes this with the 0x0001, 0x0002, 0x0003 example, which is the wrong behaviour. The fix is to stop the loop at data.Count - 1 so only the words before the checksum are folded in. I am assuming the checksum is the final word of the block, which matches how xorChecksum is compared against the computed value. I also need to rewrite the comment so it describes the new rule and its example gives "valid".

The vendor ID has a related problem. fwVendorId.InfoStr is set to "invalid" when the value isn't 0x1A1 and is never cleared otherwise. The entries are reused between reads, so once a bad read has set the note, it sticks. fwProdCode already resets its note to an empty string each time, so I will do the same for the vendor ID in an else branch. The other fields probably need a look for the same pattern.

Tests should cover a block whose last word equals the XOR of the first 0x17 words and expect an empty or "valid" note with no "invalid". They should also cover a read with a wrong vendor ID followed by a read with 0x1A1, checking that the note clears.